Several UI test classes for the 8100 SONET/SDH application each carry their own private copies of the same helpers: finding the Test Setup page, reading its document, pressing a button by text or tag, clicking a grid cell the way the mouse does, finding a page in the Test folder, and finding a control by its designer name. The copies have started to drift: one presses a disabled button without complaint, another clicks grid cells by a 1-based place. I want one shared, consistent set that every test class uses, so new tests stop copying code and behave the same everywhere.

Right now VcatTests defines private helpers Setup, Document, Press, Click<T>, Page<T> and Named<T>. TestSetupTests has its own Setup, Document, Press and ClickPlace, and the alarm test class has its own Page<T> and Named<T>. Each one is a thin wrapper over DemoApplication.Find plus a small search loop. The bodies are nearly identical, but not quite. TestSetupTests' Press asserts that the button is enabled before it calls PerformClick, and VcatTests' Press does not. TestSetupTests' ClickPlace compares cell.Location + 1 with a 1-based place, while VcatTests' Click<T> is generic over the grid type and takes a 0-based location.

The root cause is that DemoApplication offers little beyond Run, Find and Pump, so every test class rebuilds the next layer up. The natural home for that layer is DemoApplication, since every test already goes through it for Run, Find and Pump. I'll add public static Named<T> and Page<T> for general use, and put a group of Test Setup page helpers beside them: SetupPage, Document, Press and Click<T>. SetupPage can just be Page<PageTestSetup>. Click<T> does the grid scan, which uses PointF, and calls m_GridControl_Click, so DemoApplication needs a using for System.Drawing.

When the two versions differ, I have to pick one. For Press I'm taking the stricter TestSetupTests form, with Assert.True(button.Enabled, text + " is disabled"). A test that tries to press a disabled button should fail with that message rather than carry on quietly. This tightens what VcatTests checks, so its group-building steps now also confirm that Next and the type buttons are enabled at each point. That is what those tests assume anyway. For clicking I'm keeping VcatTests' generic, 0-based Click<T>, because VcatTests needs it for TestSonetSDHVCATGridControl as well as the composite grid. TestSetupTests' Add keeps taking a 1-based place and passes place - 1. VcatTests' AddMember already does the same. This off-by-one is the main thing I need to get right while converting the callers.

The helpers that really belong to one class stay where they are. In VcatTests that means Offered, BuildGroup, AddMember, FinishTwoMemberGroup, Show and Invalid, each except Offered rewritten to call the DemoApplication versions. The alarm tests keep their Show<T> and Enter and just switch to DemoApplication.Page and DemoApplication.Named. Every call site to Setup, Page, Named, Press and Click across these classes has to be renamed, including the ones inside test bodies. Some other test files probably have the same private copies and need a look too. I'll move them over if they do, or the leftover private versions will start to drift again.

Named returns the first match that Find gives under the root, and throws "no control " + name if there isn't one. That matches every copy I'm replacing, so when two controls share a name, such as m_ledLomC on the Rx page and on each member row, the result depends only on the root passed in, just as before. Page<T> still asserts exactly one page of the type under GetTopFolder(0). The new shared parameter name, root, is cosmetic.

For verification, the existing suites should pin this down with no new tests. VcatTests builds the optical → OC-48 → VCAT group and checks the offered member counts, the member rows, the alarm LEDs and the SQ checks. TestSetupTests adds nodes at specific 1-based places and checks the resulting tree, which catches a wrong place-to-location conversion straight away. The alarm tests exercise Page and Named on Tx/Rx pages. If any of them now fails on "is disabled", that points to a real sequencing problem the old VcatTests Press was hiding, and it needs investigating rather than loosening the assertion.